The forcing-key click handlers in BeamBoard skip their work when the button's Tag is empty, but the check doesn't do that reliably. Tag is an object, so comparing it with "" compares references, not text. The compiler flags this as a possible unintended reference comparison. An empty string that isn't the literal instance can slip past the guard, and the handler then carries on with no device or matrix code. I want every one of these guards to test whether the Tag's text is empty, with no other change in how the handlers behave.

Each handler in this file follows the same pattern. It calls CercaForzatura with a button name such as "btnTastiFunNewP1R3F5" or "btnTastiFunNewP1R6F4", which fills btnForcing through a ref parameter. The handler returns if the lookup fails, and then returns again if btnForcing.Tag == "". Tag is declared as object, so this == is reference equality, not string equality. The guard only fires when Tag holds the very same instance as the literal. Literals are interned, so a Tag assigned straight from "" in code matches. An empty string built at runtime, for example from a substring or a value read from a file, is a different object. That one fails the comparison, and the handler goes on to build an stForzatura from a Tag with no content.

The fix is to turn the left operand into a string before comparing, which selects the string overload of == and compares contents. I want to use Tag as string rather than the other forms the code might suggest. A direct (string) cast throws InvalidCastException if some button ever holds a non-string Tag. Calling Tag.ToString() throws on null. string.IsNullOrEmpty changes behaviour, because it would start returning early for a null Tag. Today a null Tag never equals "", so the handler proceeds. With as string, null and non-string Tags both give null, and null == "" is false, exactly as before. The only case that changes is a non-literal empty string, which is the case the guard was meant to catch.

The same reasoning applies where the test is written the other way round: else if (btnForcing.Tag != "") guarding the "Compatibilità vecchie forzature" loop. There, an empty non-literal string currently counts as "not empty" and enters the loop. After the cast it no longer does, while null and non-string Tags still enter as they do now. The spacing differs across files, with Tag=="" and Tag == "" both in use, and some guards have trailing comments. A textual search for Tag == "" and Tag != "" in all their spellings across the project is needed. The handlers for the row 2, 3 and 7 keys appear in several files, and any I miss keep the reference comparison and its warning. After the edit, I'll rebuild and confirm the CS0252-style warnings for these lines are gone.

I'm deliberately not touching anything after the guard. The later parsing of Tag as a matrix line or device code stays as it is. Any handling it needs for null or non-string Tags is a separate question, which probably deserves its own look.

A test should set btnForcing.Tag to an empty string created at runtime, for example new string(new char[0]), and check that the handler returns before creating an stForzatura. A literal "" must still return early. A non-empty string must proceed. A null Tag must still proceed as it does today. For the != form, the test should confirm that a runtime-built empty Tag no longer enters the compatibility loop.